The black-key test on a note's pitch class is written out twice: once in the chord-building loop and once in the random melody fill. Each copy is a bare 0x54A bit-shift with its own copied comment. I want one shared, clearly named check used in both places. Then the two can't drift apart, and readers see "is this a black key" instead of decoding a magic mask. Behaviour must stay exactly the same.

Two places test whether a note is a black key by shifting 0x54A right by value % 12 and masking the low bit. Bits 1, 3, 6, 8 and 10 are the black keys' pitch classes. The chord picker after MidiChord_NextValue rejects values outside 48..71, and also rejects black keys when the bool at the start of e is false. The 90-note fill rejects black keys unless the bool at offset 376 is set. Each copy has the same comment. I'll move the mask and that comment into a small static IsBlackKey(int note) helper on Module. Both call sites will use it: the chord loop keeps the positive test, and the fill loop negates it, matching the old "== 0" check.

The operator precedence has to stay as written: % binds tighter than >>, which binds tighter than &, so the body is identical. Negative notes would give a negative remainder. In the chord loop, values below 48 are already rejected before the test runs. In the fill loop, the range depends on the ints at e and e+4, and I haven't checked whether those can be negative. In either case the result matches the old inline expression. A test should check that pitch classes 1, 3, 6, 8 and 10 are black and the others aren't, for example 60 white, 61 black, 71 white.